The test base class can only boot the game into the main menu, so there is no way to write tests for the level map. A map test needs to start straight in a given scene and seed a saved profile with per-level results such as medals, scores and times. It also needs to drive hover events, because the level info bubble appears on pointer enter and hides on pointer exit. A further gap is that exceptions thrown by game code inside engine callbacks are only logged, so a test can pass while the game is actually broken. Such exceptions should fail the test.

Today the test base has StartMainMenu, which registers the start scenes, builds the GameController, loads StartScenes.MainMenu and runs one frame. SavedProfiles creates named profiles on a throwaway GameController, then quits and resets the host. Nothing lets a test pick another scene or write level statistics into the profile. There is also no helper for pointer hover, and nothing looks at what the engine logs. The map tests I'm about to write need all of these.

I'll generalise StartMainMenu into StartScene(string scene) and keep StartMainMenu as a one-line wrapper so existing tests stay the same. For profiles I'll add SavedProfile(names, params LevelStatistics[] stats). After creating the profiles it calls gc.Profile.SetLevelStats for each entry, so the stats land on the last profile created, the one used last. SavedProfiles then forwards to it with an empty array. I'm taking a params array of LevelStatistics rather than a dictionary or a custom builder because LevelStatistics already carries its LevelNumber, and tests can build it with an object initializer. PointerEnter and PointerExit use ExecuteEvents with a PointerEventData on EventSystem.current, which mirrors what a Click helper does. The map's bubble is driven by IPointerEnter and IPointerExit handlers, so going through the event system tests the real path.

The exception check matters most. The engine catches exceptions raised in Update and Start and in handlers, and reports them as LogType.Exception through Application.logMessageReceived. I'll subscribe in the constructor and collect the messages of that type only, ignoring warnings and errors. In Dispose I'll unsubscribe first, then assert the list is empty with the messages joined. Unsubscribing first matters because the handler is static-event based and a leaked subscription would pollute later tests. Asserting in Dispose means one failure path for every test without per-test code. One wrinkle is that if the test body already failed, the Dispose assert can add a second failure, but that is acceptable.

This check is likely to expose real bugs. For one, ProfileManager.GetLevelStats dereferences _currentProfile even when no profile exists, and the map can ask for stats then. That needs a null guard returning a fresh LevelStatistics. StartScenes also has to register the map scene. The map tests should pin down three things: seeded medals show up on the level buttons, the hover bubble shows the best score and time, and no logged exception escapes.